The market window's code keeps its UI controls in fields with short, meaningless names such as eli, ekj, ekk and eir. It is hard to tell which one is the details panel, the list scroll area, the search box or the highlighted price label. Every time someone works on the offer details pane, they first have to trace what each field holds. The wanted outcome is that these fields have descriptive names that say what each control is, in every part of the window's code. The window must look and behave exactly as it does today.

The details pane of the market window is built by adding children to a single container field, eli. This happens in several places. When no line is chosen, it gets the placeholder AvatarView. It gets the "Preco unitario" label and the LayoutPreco output for sale offers. It gets the currency icons from IconeMoeda for buy proposals, card offers and history entries. It also gets the currency toggle buttons and the LineEdit fields for the item and the required card. alturaDetalhes tracks how far down the pane each addition lands. Nothing about this logic is broken. The problem is only that a reader cannot see from the name that eli is the content area of the details panel.

The same naming problem runs through the whole class declaration. It uses ekg, ekh, eki and eky as Controls, ekj as the ScrollContainer, ekk and ekp as LineEdits, ekl, ekm and eko as OptionButtons, and eir through ekz as Labels. I am giving each one a name that matches its role. eli becomes conteudoDetalhes, ekj becomes rolagemLista, and eir becomes rotuloDestaque, since set() writes the highlighted price into it. elb becomes botaoProxima, and the others follow the same pattern. For ela I do not yet have a name I am confident in, so I keep it as it is for now.

A rename is the whole change. I considered adding descriptive properties that forward to the old fields. That would leave two names for every control and would not remove the confusion. A straight rename, with the compiler confirming that every reference was updated, is cleaner.

MercadoWindow is a partial class, so its code is split across more than one file. The field list and helpers such as LinhaPreco and set live in one file. The detail-building code, with its calls to Texto, LayoutPreco and IconeMoeda, lives in another. Every file of the partial class has to be updated in the same step, or the build fails. I need to search the rest of the project for any remaining use of the old names. I also need to check for anything that might reach these fields by string. In Godot, a node's Name is independent of the C# field that holds it, so renaming a field should not change the scene tree. Still, I should confirm that no GetNode or FindChild call relies on a name that happens to match. I also want to check that no code uses nameof on these fields in a way that would change a logged or displayed string.

The arguments passed to the helpers stay the same. Only the container they receive is now named conteudoDetalhes instead of eli. The positions, sizes and alturaDetalhes increments are untouched, and so is the MouseFilter on the avatar. That means the layout should come out identical.

A clean build is the main check, because a missed reference will not compile. After that, a test or a manual pass should open the window with no line chosen and confirm that the avatar and the hint text appear. It should then select a sale offer, a buy proposal, a card offer and a history entry, and confirm that each currency icon, price label, toggle button and input field still appears in the details pane at the same place. Finally, setting a highlighted price should still update the label that set() writes to.